Encrypting a file again over an existing encrypted output leaves a stale row for the old content in the EncryptInfo table. There should be one row per encrypted file, and it should describe the new content and new password. Decrypting with the new password should restore the new content.

When encryption writes its record, it opens "select * from EncryptInfo" and calls AddNew without looking at rows that already exist. If the user confirms "replace the existing file", the .enc file on disk is overwritten, but the old row with the same NewFileName stays. The grid then shows two entries, and the old one carries the wrong password. I'll walk the recordset before AddNew and delete every row whose NewFileName equals OutFile. I'll use MoveNext only when a row is not deleted, so no row is skipped. This matches what the main window's Delete already does to the row. That is simpler than matching by ID, since the new ID differs from the old one.

The test encrypts "first" with one password, rewrites the source as "second", and encrypts again, expecting the replace prompt. It then asserts there is a single row, that decrypting with the second password succeeds, and that the output text is "second".